In the tutorial move-character step, the character walks to every walkable neighbouring tile in turn and ends on the last one. It should move to the first walkable neighbour and stop there, so the tutorial shows one clean, predictable move.

The step builds a small array of candidate neighbour coordinates around tCoord, including (x, y+1) and (x-1, y-1), and loops over them. For each one that RsFieldTileMgr's PathFinder reports walkable for the character's MyWalkableKind, it yields on MoveNPC. Nothing leaves the loop after a successful move, so the character chains several moves and finishes wherever the last walkable candidate happens to be. The existing comment says this outright. That is the bug.

The smallest fix is to break right after the awaited MoveNPC. The array order then acts as a priority list. I keep the IsWalkable check and IsTeleport as they are. If no neighbour is walkable, the character still does not move, same as now. I update the comment to match. A test should place the character with several walkable neighbours and check that exactly one move happens and that it goes to the first walkable coordinate in array order.